The example level's test helpers are too thin for the enemy scenarios we need. A unit has no picture, so anything that animates or swaps the "image" child has nothing to act on. Workers of a given type are each hand-assembled in every test. Child objects keep the world position of their creation instead of sitting locally under their parent. We need units and typed workers built in one consistent way so enemy tests and existing tests share them.

Right now `Unit<T>` gives a GameObject a CharacterController with a speed and then the component, and nothing more. Because there is no "image" child holding an Animator, code that plays animations or looks up `transform.Find("image")` gets nothing. The wife test works around this by building "image" by hand. Each typed worker is made by calling `Unit<Worker>` and then `EngineHost.SetField(..., "_workerType", ...)`, so that code repeats. `Child` calls `SetParent` with the default of keeping world position. That means a child's local transform depends on where the parent already is, which will probably matter once enemies get placed at points and their zone children are added.

My plan is to put the animated image into `Unit` itself so every unit, enemy or worker, has one. I'll add a `Worker<T>` helper that fixes the speed at 2 and sets the type, and I'll parent children with `worldPositionStays` set to false. The default worker then becomes `Worker<Worker>` typed `E_WORKER`, which still needs a check that it behaves the same as before. The wife test has to find the existing "image" child now instead of creating a second one. Tests should confirm that the hero, wife and gremlin workers still resolve by type, and that enemy zones sit on the enemy.